The vendor audit for a period should pull in sales outside that period, along with their returns, whenever a correction moving the sale to another dealer names them. Today it selects on the wrong correction kind, so reassigned sales can go missing from dealers' audit totals.

Before calling VendorAudit.For, the loader takes the closed sales read for the period and records their numbers in a set. For each distinct invoice named by a persisted correction whose Kind is CorrectionKind.Normal, it calls ReadSales to fetch the sale (matching register and invoice_seq) and any returns of it (matching return_of_register and return_of_seq). It adds only those not already in the set. The kind that needs an out-of-period sale is the dealer reassignment, because the audit has to show the moved sale under the new dealer. Filtering on Normal is probably the wrong kind for that, so I switch the filter to CorrectionKind.ReassignDealer and leave the query and the deduplication as they are.

Related code that branches on correction kinds, and on drawer count kinds, is being adjusted alongside this. Other switches over CorrectionKind probably deserve a look too. A test should place a ReassignDealer correction on a sale from a prior month that has a return inside the period. It should assert that the sale and its return each appear exactly once in the audit, and that a correction of another kind pulls nothing extra in.